In the career's end popup, the skip dialog's confirm button shows the skip's price, but pressing it goes straight on to the skip's action without buying anything. Confirming on the skip panel should buy the product the end popup priced first. The skip's action should run only once the store reports the purchase paid. If the purchase fails, the dialog's close action should run instead.

Today the confirm handler of ButtonMessageView hides the view, then calls confirmAction, whatever panel is showing. When skipMatchPanel is active, that skips the match even though the button displays a price. I want the purchase to happen inside the view. It is the view that knows which panel is up, and the callers that build confirmAction and closeAction can stay as they are rather than each wrapping their action in a purchase. HideView still comes first, so an action that reopens this dialog is not closed by it. On the skip panel I start the purchase of GuiManager.instance.lastProduct and return, so confirmAction never runs synchronously.

The store answers through static events on InAppPurchaseManager. I subscribe just before PurchaseProduct and unsubscribe in both the success and failure handlers. That way one purchase gets one answer, and reopening the dialog doesn't stack duplicate handlers. On success confirmAction runs; on failure closeAction runs, each null-checked. A test should confirm on the skip panel, then raise success and see the career go on. A second test should raise a failure and see the close path taken, with a later purchase no longer reaching the view.